When a wall's bounds are grown to include a point that lies left of or below the current origin, the far edge of the rectangle moves too. The bounds should stretch so the opposite edge stays put. Separately, an activated wall should fade to a lower opacity so its state is easier to see.

In the bounds-growing code, a point with p.X below _rect.Origin.X makes the code set Origin.X to p.X while leaving Size.Width alone. The right edge therefore slides left, and the old extent can fall outside the rectangle. The Y branch has the same problem with Height. The fix is to add the difference, Origin minus p, to Width or Height before moving the origin, so the far edge stays where it was. I could recompute the whole rectangle from its min and max corners, but that would change how the right and top branches, which grow Size directly, are written. Adding the difference is smaller and keeps the two halves symmetric. The stale comment that says the far edge shifts has to be reworded.

A test should start with a rectangle, include a point left of it and another below it, and check that Origin plus Size is unchanged on both axes. It should also cover a point outside on two sides at once. Apart from that, Activate should fade to 170 instead of 230. I also need to check whether other wall code assumes the old target opacity.